When hooking up device events, the event interface ID is written out as a hand-typed list of sixteen bytes. It is hard to read, hard to check, and can silently drift from the interface declaration. The ID should always match that declaration.

Right now `g_IID__IDeviceEvents` is built with the `Guid(byte[])` constructor from a literal sixteen-byte array. That constructor lays the first three fields out in a byte order that doesn't match the usual written form of a GUID. So nobody can easily confirm the value against the interface, and if the interface's ID ever changes, this copy stays stale. The local goes to `FindConnectionPoint` by ref, and it has to stay a local variable for that reason. I only change how it gets its value. I'll take it from `typeof(_IDeviceEvents).GUID` so there is one source of truth.

The catch is that `Type.GUID` only returns the real COM IID if `_IDeviceEvents` carries a `Guid` attribute with that value. Without one, the runtime makes up an ID, and finding the connection point fails with an exception. I still need to check the interface declaration for this. A test should check that `typeof(_IDeviceEvents).GUID` equals the previously hard-coded value, and that connecting to a real source still finds the connection point.